Several UI controllers carry explicit casts that do nothing, such as casting Color.white to Color when setting a ship icon's tint. They add noise and trigger redundant-cast warnings. The wanted outcome is cleaner code that looks and behaves in game exactly as before.

In SkirmishAvailableShipController, the refresh code sets content_img.color with a ternary. It picks locked_content_color when the ship is locked and otherwise uses (Color)Color.white. Color.white is already a Color, so the cast is a no-op. It adds nothing as long as locked_content_color is a Color, which it probably is. I still need to confirm that field's type. If it were Color32, the conditional would need the cast to settle on one type, and dropping it would break the build.

The same tidy-up belongs in SkirmishController, where the rank image's img is cast to Sprite. It also belongs in InfoPopupController, where the result of GameObject.Instantiate is cast to GameObject. These casts only go away safely if Templates' rank img is declared as Sprite and GunInfoPrefab as GameObject, so that Instantiate already returns a GameObject. Those declarations still need a look. I would rather delete the casts than suppress the warnings. Nothing at runtime should change. A check should confirm the project compiles, locked ships still show locked_content_color while unlocked ones show white, and rank images and gun info entries still appear.